When a user param carries new degrees or monsterpedia rewards, those entries come out of the user param serializer as embedded JSON text strings, not as nested objects. The array elements should be real JSON objects so the produced document is well-formed and reads back correctly.

This method builds and returns a JsonData tree for the user param, and each array field is filled by looping over the source array and calling Add on the list node. For newDegrees and monsterpediaReward, the elements come from SimJsonDegreeDataSerializer.Serialize and SimJsonMonsterpediaRewardDataSerializer.Serialize. Going by the naming, Serialize probably returns finished JSON text, so each element lands in the list as a quoted string. The result is double-encoded JSON: the arrays hold strings rather than objects. That probably breaks deserialization, or any consumer that expects objects there.

The fix is to call each nested serializer's SerializeJsonData instead, which should hand back a JsonData node that slots into the tree. I want to confirm that both serializers expose that method with a matching signature and that other array fields in this file already follow the same pattern. The null guard and the loop stay as they are, so null or empty arrays behave as before. A test should round-trip a user param with at least one degree and one reward, and assert that those array elements are objects with the expected fields, not strings.